When a child DTM's device driver sends a HART command while its DTM is still connecting, the request goes straight out through the parent's communication before the connection is established. This happens with 014's module on 012's slot, where the driver's commands must also be wrapped for the gateway. Such a request gets sent too early and fails or gets lost. A request made during the connect should wait until the DTM is online and then go out. If the connect fails, it should come back as "device not connected" instead of hanging.

Today CWTransactionManagerFDT.TransactionRequest sets the callback and hands the transaction to OnSendTransaction at once, whatever state the DTM is in. While the DTM is in CONNECTING, CONNECT_SUCCESSFUL or VALIDATION, the parent is not ready for ordinary traffic. A driver request arriving then is sent too early. The gateway path makes this more likely. ConvertToGw may first send a command 75 to learn the module's long address before the wrapped command 77. The driver host's Transfer waits while connecting, but other callers of TransactionRequest may not, so holding the request in the manager covers every caller.

I add a list of held transactions, guarded by a lock. TransactionRequest parks any non-VALIDATION transaction that arrives in those three states and returns true, because it has been accepted. Validation transactions must still pass, or the connect could never finish. I subscribe to dtm.Delegates.DelegateStateChanged in the constructor. On ONLINE the held transactions are sent. On DISCONNECTED each one gets CommError DEVICE_NOT_CONNECTED and its callback's OnTransactionResponse, so a waiter like the host's Answer is released. Any other new state leaves the list alone. I take a copy of the list under the lock and send outside it, so a callback that issues a new request does not deadlock or change the list mid-loop. Checking the state inside the same lock closes the race with the transition. I could have held requests by polling or in the caller instead, but the state event is where the manager learns the outcome anyway.

Still worth checking: whether OnSendTransaction's false return on release needs reporting, and unsubscribing from the event on teardown. Tests should pin down several cases. A request in CONNECTING is not sent until ONLINE and is sent exactly once. A VALIDATION request passes through at once. Going DISCONNECTED completes held requests with DEVICE_NOT_CONNECTED. The list is empty after either outcome.